When the service raises one of its typed faults (InvalidOMEInstallation, WCGServerUnavailable, WarrantyServiceUnavailable, CaseServiceUnavailable), the client gets the fault detail but its Message is null. Only the service side can read the error text. Clients need the message to reach them with the fault so they can tell the user what went wrong, such as "No console found".

Each of these four fault classes has a Message property with no DataMember attribute. WCF serializes fault details with the DataContractSerializer, which writes only members marked DataMember, so Message is dropped and the client-side copy arrives with it null. The XML comment on InvalidOMEInstallation.Message even says this: the text is available only through GetMessage on the service side. One option would be to keep the contract as it is and fold the text into the FaultException reason. That splits the information across two places, and the typed detail would still be empty. The simpler fix is to mark Message as a DataMember on all four classes and rewrite the comments to say the client receives it. The classes probably already carry DataContract, since GetMessage is there as an operation. That still needs a check, because DataMember has no effect without it.

A test should serialize each of the four types with a DataContractSerializer, deserialize the result, and assert that GetMessage on the copy returns the original text. That reproduces the path the client uses to read the detail, without needing a running service.